The replay event kind for a fast ball hit (over 18 units/s, non-aerial) is called HardBallHit. It should be renamed to PowerfulHit across the codebase, so the classification of ball hits in replays uses one consistent name everywhere.

The ball-hit classification in Unity.FPS.Gameplay picks one of three ReplayEventKind values. An airborne toucher (a NetworkPlayer found that is not AnimGrounded) gives AerialHit. Otherwise a velocity magnitude over 18 units/s gives the hard-hit kind, and anything else gives BallHit. Afterwards a nearWall check against VisualProfile's arena extents can reclassify a reversal near the edge as a wall interaction. The enum member is being renamed to PowerfulHit, so this site has to reference the new name or it will not compile.

I only swap the identifier. The ordering stays as it is: aerial takes priority, then the strict greater-than 18f threshold. The rename has to be made in the ReplayEventKind definition itself and at every other use, probably including any replay UI labels, switch statements, or serialized mappings. Those still need a look. If the kind is serialized by name or by integer, old replays need checking. A test should confirm that a grounded touch above 18 units/s yields PowerfulHit, exactly 18 yields BallHit, and an airborne touch still yields AerialHit.